Face supports written for Strand7 version 7.3 and later come out malformed. The POSZ/NEGZ flag runs straight into the normal stiffness value, and the field spacing is off, so the exported line does not parse as separate tab-delimited fields. Every value should be its own field.

For version >= 7.3 the face support string currently appends a tab and then the POSZ or NEGZ flag glued directly to FaceSupportNormal. That produces something like "POSZ10" instead of two fields. The comment even describes it as "put directly in front of the normal value". The expected record, "FSUPPORT\t1\t3\tPOSZ\t10\t2\t0\t0\t1\t0", has exactly one tab before POSZ. So the text built before this loop probably already ends with a separator, and the leading tab should go too. I'll put a tab after the flag instead, and update the comment to say the flag is its own field. The rest of the line (lateral, gap, max bearing capacity, and the 1/0 flags) keeps its current separators.

The same kind of missing-separator bug exists in the beam support writers. In one, the gap is glued to COMP/TENS. In the other, "No" lacks its leading tab. Those need the same fix. Tests should pin the exact face support string for version 7.3, and check that the beam support ends with "Pos1 500 0 COMP".